The pellet hit-detection code in Weapon fails to build because its calls to the animal's finer hit check and hit notification pass arguments in a way that does not match those methods. It should build again, with pellets still registering hits on animals and stopping or passing through as before.

Inside the per-pellet loop, Weapon passes hitResults and stopShot to animal.DoMoreDetect and animal.NotifyHit as out arguments. Animal probably declares both parameters as ref, so the calls do not compile. This fits the wider effort in the project to make callers match the current member names and signatures, such as the moves to WeaponData_1, Weapon_0 and WeaponState. I could change Animal to use out instead, but other callers probably rely on the ref form. Changing Animal's contract just to suit this one call site is riskier than fixing the caller.

With ref, each variable must be definitely assigned before the call. hitResults already is, since it is a fresh List per animal. stopShot needs a check that it is initialised before the loop. With ref, DoMoreDetect presumably fills the passed list rather than replacing it, which still works because shotInfo.list_0 takes that same list. The behaviour should stay the same: a rejected broad collider hit lets the pellet continue, and an accepted one adds the animal, notifies it and breaks.

A test should pin down three things. A confirmed pellet hit delivers its hit results through shotInfo. A stopShot value set by NotifyHit reaches the caller. A rejected detection lets the pellet continue.